When a golfer comes back to the side games screen, the games list is sometimes drawn while the view model is reloading those same lists in the background. The screen can then show a half-changed list or hit a collection that changes while it is being read. Coming back to the screen should draw the current games reliably, and the reload that follows should not disturb that drawing.

Today the view-creation code calls viewModel.ViewActivated() first, unless the detail sheet was open. Only after that does it clear detailOpen, call RefreshSideGameItems() and apply IsBusy(busy). The callback that builds a new SelectSideGamesViewModel has the same order: it activates, then refreshes. ViewActivated starts a reload that changes the view model's lists in the background, so the refresh reads those lists while they may be changing.

The fix is to draw first and activate after. I decide whether to reload before resetting anything, because clearing detailOpen first would lose that information. The reload happens only when a view model already exists and the detail sheet was not open. A missing view model still goes through CreateViewModelAsync, and that path activates on its own once it has refreshed. Next comes clearing detailOpen, drawing the items and applying the busy state, and only then ViewActivated. Putting a lock on the lists would also work, but it touches the shared view model, and putting the UI reads in order is enough. The challenges screen has the same shape and needs the same reordering. Tests should pin down that returning from the detail sheet does not reload, that a normal return draws and then reloads once, and that a first creation activates exactly once.